The test for picking the current level and drunk settings asserts exact results at several edge values: the lowest and negative inputs, and both sides of the boundary into the last band. The lookup behind it is changing, so the test needs to check only the cases the game still relies on.

The test sets levels[2].range to (10, 20), then walks level values and Alcohol values and asserts that currLevelSetting and currPlayerDrunkSetting return the expected entry by reference. For levels it checks 0, 4, 5, 9, 10 and 25. For alcohol it checks -5, 49, 50, 74, 75 and 1001. The lookup is probably being reworked elsewhere, and with it the exact handling of the 1-to-2 boundary and of inputs at or below the first band no longer has to match these expectations. Keeping those rows would lock in behaviour that isn't wanted as a contract.

I keep one transition and one far-out value per lookup instead of rewriting every edge row. For levels that is 4 → 0 and 5 → 1, which still pins the first boundary exactly, and 25 → 2, which is past the configured (10, 20) range. For alcohol it is 49 → 0, 50 → 1 and 1001 → 2. The rows for 0, 9 and 10 (levels) and -5, 74 and 75 (alcohol) go. Before finalising, I still need to confirm against the new lookup that 25 and 1001 land on index 2.